Saving the most recent user opens its own database connection with a hardcoded LocalDB server name and .mdf path. That path only works on one machine layout and ignores the application's shared data access. It should go through the same connection and error reporting as other queries.

Right now GuardarUsuarioReciente builds a SqlConnection from a literal connection string pointing at a LocalDB instance and an absolute .mdf path. It creates the UPDATE on configuraciones against that connection, opens it, runs ExecuteNonQuery, and logs any exception. Any deployment where the database lives elsewhere silently fails to save the recent user, because the exception is only logged. The form already has a data access object, Ad, and its RegistroConsultado takes a SqlCommand and reports problems through an out string. So I build the command without a connection and hand it to Ad, which probably attaches its own configured connection.

The parameterized @Usuario stays as it is. The try/catch goes, since RegistroConsultado reports failure through Error. I log only when Error is non-empty. I should still check that RegistroConsultado handles a non-query UPDATE correctly and that it sets Error to an empty string on success. A test should confirm the UsuarioReciente row is updated when using the configured database, and that a failure produces a logged message rather than an exception.